The double-speed and double-damage power-ups are each driven by their own coroutine, and the two coroutines are identical apart from the flag they toggle. Collapse the duplication so that both behave the same and stay in step when the timing logic changes.

Today ActivatePowerUp_DoubleSpeed starts DoubleSpeed and ActivatePowerUp_DoubleDamage starts DoubleDamage. Each one sets its flag true, waits PowerUpDuration seconds with WaitForSeconds, then sets the flag false. The bodies are copies. If someone changes how the wait works in one, they have to remember the other. I'll replace both with a single coroutine that takes an Action<bool> setter. Each activator passes a lambda that assigns its own field: Power_DoubleSpeed or Power_DoubleDamage. Passing a setter beats passing the bool by ref, because C# iterators can't take ref parameters. It also beats an enum plus a switch, which would just move the duplication. Adding a power-up later then needs no new coroutine.

Behaviour should stay identical. That includes the existing quirk where activating the same power-up twice before it expires lets the first coroutine switch it off early. I'll leave that quirk alone. A test should check that each flag is true immediately after activation, false after PowerUpDuration, and that turning one on doesn't touch the other.